Other Hpdf processes that query this app's licence status get wrong answers: a Netffice licence shows up as trial state, and the Netffice-expired state is lost. Queries should report certified, trial, trial-over, Netffice and Netffice-expired correctly. On exit, the app engine should also shut down cleanly.

After `CheckCertification`, the startup code builds a `ProductCertificate` and passes it to `CommandFetcher.NotifyCertiFlag`. That is the flag set the server window returns to other processes. The constructor takes certified, trial, trial-over, Netffice and Netffice-expired, in that order. The current call passes `isNetffice, isNetfficeExpired, isNetfficeInRenewal, isNetfficeDueToExpire`, so the two Netffice flags each land two slots early. Netffice becomes "trial", Netffice-expired becomes "trial over", and the renewal and due-to-expire values fill the Netffice slots. I'll pass the arguments in the constructor's order. This call has no trial information, so those two slots get false. The renewal and due-to-expire flags have no slot and drop out of the certificate. Whether anything downstream still expects them needs a look.

In `OnExit` I'll call `ExitAppEngine()` after saving app data and before `FrameEngine.Exit()`. Its exact behaviour still needs checking, but it probably releases engine state before the frame goes away. A test should build a certificate from two complementary flag combinations and rebuild it from `GetFlags()`. Each accessor on both the original and the rebuilt copy should match its own input.